After a user logs out and logs back in, the "Available designs" pane stops receiving new designs. Opening it again after the second login shows nothing new when a ProfisEngineer design is added on the server, though the first session worked. Users who switch accounts, or whose session ends, must restart Revit to see incoming designs again. The pane should pick up new designs after every login, not just the first. The ribbon's logout and list buttons should also follow whether the pane is actually shown or hidden in the host, rather than a flag set elsewhere.

Today the notification service reports `State` as Closed only while `Connection` is null. Any other state than Connected counts as Disconnected. `CloseConnection` stops the connection but keeps the object, so after a logout the service says Disconnected, not Closed. The designs screen connects only when it is made, and it is made once. It waits for Closed before connecting. After the second login, showing the pane again finds a stopped connection, reports Disconnected, and nothing reconnects. The new-design event never fires again.

I plan to fix this in two places. First, `CloseConnection` should take the connection out of `Connection` before awaiting `StopAsync`, so that the state reads Closed again once a session ends. Second, the registration code should handle the host's dockable-frame visibility change. When our pane id is shown and the service is Closed, it calls `InitializeConnection`. Reconnecting from the WPF screen's own lifecycle won't work, because the screen is built once and can't be made in tests. Reconnecting from the login path is also a poor fit, because the pane is what needs the notifications. The pane's visibility event is the natural trigger.

The same handler sets `PluginStateController.AvailableDesignsWindowOpen` from `e.DockableFrameShown` and calls `Update`. The ribbon then follows the real pane. The existing ribbon test, which sets that flag by hand, should instead press "Available designs", assert the pane is shown and the buttons are disabled, then hide it and assert they are enabled again.

There are some edge cases. The handler must ignore other panes, so it checks the pane id first. It only connects when the state is Closed, so showing the pane while a connection already exists, including one that is connecting or reconnecting, does not start a second connection. Hiding the pane does not close anything; the connection ends on logout.

The new test in this file has to pin down the whole sequence. It starts the plugin and subscribes to `NewProfisEngineerFileEvent` directly, standing in for the screen's listener. It then logs in, presses "Available designs", and waits for Connected. Next it hides the pane, presses "Logout", and waits for Closed. It logs in again, presses the button again, and waits for Connected once more. Finally it posts a ProfisEngineer document to the server's addDocument endpoint with the bearer token, repeating the post until something is heard, because the subscription may lag the connection. It asserts that the first document heard is the one named for the second login.

A small polling helper retries up to 50 times with a 200 ms delay and asserts the condition at the end. A `finally` block hides the pane and closes the connection so later tests start clean.